QuestManager leans on generic local names. Several methods use `list`, and a couple of loops use `keyValuePair`. That is true in Load, LoadGame, the pending-execution loop, UpdateTriggeringProbabilities, UpdateTutorialsVisibility and ExecuteQuests. In several of these methods the variable is the whole point: it is a snapshot, the markers for one target, or the executables that are terminating. A reader has to reconstruct that role from the context. These locals should have names that say what they hold, so the file is easier to maintain. Behaviour must stay exactly the same.

Right now QuestManager reuses `list` for unrelated things in several methods. In Load it is a copy of `this.quests.Values`, and the loop walks that copy because entries are removed from `this.quests` inside the loop. In LoadGame it is the per-target marker list from `questMarkersByTarget`, which is walked backwards so that `RemoveAt` does not skip markers. In the pending-execution loop it collects the executables found for the queued IDs before calling `ExecuteQuests`. Inside `ExecuteQuests` it gathers the executables that are terminating, which get their second pass later. `UpdateTriggeringProbabilities` and `UpdateTutorialsVisibility` each iterate with a variable called `keyValuePair`. None of these names tell the reader which collection is meant or why it exists.

That matters most where the behaviour depends on which collection is being touched. In Load, the comment explains that the loop runs over a copy. Calling the copy `questsSnapshot` makes that visible at every use, not just at the comment. In LoadGame, `RemoveAt` mutates the inner list, not the dictionary. The name `targetMarkers` makes it clear the removal is scoped to one target's markers. In `ExecuteQuests` there are two loops, and the second only revisits some of the items. `terminatingExecutables` states which ones those are.

I considered bigger restructurings the code seems to invite, such as extracting helpers or replacing the manual loops with LINQ. I'm deliberately avoiding them. The Load loop relies on iterating a copy while the source shrinks. LoadGame relies on reverse-index removal. The pending loop relies on re-queued IDs being handled by the next pass of the `while`. Any rewrite risks disturbing one of those properties. A pure rename carries no such risk. For the same reason, I am leaving `value` in `UpdateTutorialsVisibility` and `key`/`item` in the pending loop alone. They are narrow enough not to confuse.

The things to get right are mechanical. Every use of each old name must be updated inside its own scope. The new names must not shadow anything else in the method; in LoadGame the inner index is `k`, so nothing collides. In `UpdateTriggeringProbabilities` both the `.Key` lookup and the in-place `.Value[majorEmpire.Index]` read and write must move to the new name. The write into the array is what persists the refreshed probability. The dictionary being iterated and the arrays it holds stay the same, so mutating array elements during the foreach remains valid.

Nothing outside this file should need to change. These are all method locals, so no public surface, serialization or other caller sees them. I'll still build the project to be sure no partial-class counterpart of QuestManager declares something with a clashing name. Since QuestManager is declared partial, another part might add fields, and a field called `questsSnapshot` or `terminatingExecutables` would become confusing even though a local would legally shadow it.

For testing, the existing behaviour is what must be pinned. The load path should still register every quest with a definition. A marker whose `Load()` returns false should still be dropped while its neighbours survive. IDs re-queued during execution should still be processed until the pending list is empty. Terminating executables should still be unregistered after the others have had their triggers activated. The triggering probability should still be capped at the base value per empire. A regression run over save loading and a few turns of quest processing would cover all of it.